When the full statistics for a season are requested while no world is selected (world id not above zero), the loading indicator starts and never stops, because no request goes out and nothing ever completes. The wait indicator should appear only when a request is actually sent.

Right now the method that reloads the stats checks AreRequestActivated and SelectedSeason, clears StatCategories, and calls LoadingManager.Instance.StartWaiting() straight away. It then detaches GetFullStatCompleted from the old request, builds a fresh GetFullStat, and attaches the handler. DoWork only runs when Identifier.Instance.IdWorld > 0. If that check fails, waiting has already begun, but no completion will arrive to stop it, and the existing comment says exactly this. The cure is to call StartWaiting inside the IdWorld guard, just before DoWork, so that waiting always goes with a request that will complete.

I could instead add an else branch that stops waiting again, but starting and stopping for nothing would be needless and might flicker the indicator. I still need to confirm that GetFullStatCompleted stops waiting on both success and error. Requests that replace an earlier, unfinished one may leave an extra start with no matching stop, which should be checked too. A test should show that with IdWorld at zero, the loading state stays untouched and StatCategories ends up empty.